When dragging a thumbnail picture, the drag ghost should always show up on the main window, above its content, and be taken away cleanly when the drag ends. It should not depend on where the list control sits in the window's visual tree.

Today the ghost (an ImageDragAdorner) adorns the main window itself. Yet the list control adds it to, and removes it from, AdornerLayer.GetAdornerLayer(this), which is the layer found above the list control. That layer need not belong to the element the adorner adorns. A window's adorner layer sits above its content, not above the window. So lookups from the window probably find nothing, and the layer found from the list can be a nearer one. In that case the ghost is clipped or placed relative to the wrong coordinate space.

I am changing the ghost's owner to the main window's content cast to UIElement. Here I will look up the layer from dragGhost.Owner, for both the add and the remove. This keeps the layer tied to whatever element the adorner adorns, instead of hard-coding the window content a second time in this file. I still need to check that Owner is exposed by DragAdorner and that MainWindow.Content is always a UIElement. If Owner is missing the code does not compile, and if Content is not a UIElement the cast in the ImageDragAdorner constructor throws. A test should check that the ghost appears in the owner's layer and is removed from that same layer after DoDragDrop returns.